The four powerup and treasure network events each repeat the same fields and serialization by hand. The two spawn events duplicate ID, PrefabIndex and Position along with their Pack/Unpack code. The two pickup events duplicate ID and PickedUpBy along with theirs. A small static helper exists only to read and write the position. Any change to the shared wire layout has to be made in several places, and those copies can drift out of sync. I want the shared fields and their serialization defined once for each kind of event. The byte layout on the wire must stay exactly as it is now.

Right now PowerupSpawnEvent and TreasureSpawnEvent each derive directly from Bolt.Event. Each declares ID, PrefabIndex and Position, and each writes ID and PrefabIndex as ints and then the position through SpawnEvents.WritePosition, which writes x, y and z as floats. PowerupSpawnEvent then adds SpawnPointIdx as one more int. PowerupPickupEvent and TreasurePickupEvent are identical apart from the listener they dispatch to. Both write ID as an int and PickedUpBy.PackedValue as a ulong. The only purpose of the SpawnEvents static class is to remove a little of that repetition.

The repetition comes from the events being written as independent siblings even though they share a shape. The natural fix is to put that shape in the type hierarchy. I'll add one abstract base for spawn events and one for pickup events, both deriving from Bolt.Event. Each base owns the shared properties and overrides Pack/Unpack for them. The concrete classes keep only what is specific to them: the static Create factory, the Dispatch override that casts to their listener interface, and, for PowerupSpawnEvent, the extra SpawnPointIdx field.

I could keep the static helper and simply call it from more places, but that still leaves ID written four times, PrefabIndex twice, and the shared properties declared in every event. With a base class, the order of the shared fields lives in one place. Once the base owns the position code, the helper has no callers left, so I'll inline its three float writes and reads into the base and delete SpawnEvents. I'm leaving Create and Dispatch on the concrete types because they differ per event and tie each event to its listener interface, and callers probably use the typed Create methods.

The main thing to get right is the order on the wire. PowerupSpawnEvent has to call base.Pack before writing SpawnPointIdx, and base.Unpack before reading it, so the bytes come out as ID, PrefabIndex, x, y, z, SpawnPointIdx, exactly as today. Inside Unpack, the Vector3 constructor's arguments are evaluated left to right in C#, so reading three floats inline still assigns x, y and z in that order, which matches the old helper. The pickup events have no extra fields, so they simply inherit Pack and Unpack and drop their own overrides.

The concrete classes keep their names and keep deriving, indirectly, from Bolt.Event. Listener code that reads e.ID or e.Position should therefore still compile, because the properties are inherited. I should still check whether anything in the project refers to SpawnEvents directly, or relies on reflection over declared rather than inherited properties. I should also confirm that Bolt's event registration accepts an abstract intermediate class and does not try to instantiate or register it.

A test should round-trip each of the four events through a UdpPacket: pack one, unpack it into a fresh instance, and compare every field, including SpawnPointIdx for the powerup spawn. It should also capture the raw bytes from one PowerupSpawnEvent and one pickup event and compare them against a layout built by hand, to prove the wire format has not changed for peers running the older build.